The v1.3 test-case files call helpers such as StartTestCase_V_1_3 with named arguments. Several files also carry using directives they don't need. Strip these out. Calls should pass arguments by position, with the same values in the same order and no change in behavior.

In this test case the call is ObjComm.StartTestCase_V_1_3(iTC: 15, iCoil: CoilType.MPP1, boolISSR0BSUT: false). The values are already written in declaration order, so the names add nothing. They also tie every call site to the exact parameter names of that overload, and a rename there would break the callers. The same pattern shows up in the sibling v1.3 files, and the other overloads of StartTestCase_V_1_3 take different parameter sets. The file also imports QiDataModel.Qi_TesterCommCfg, which it probably doesn't use.

I'll drop the names and pass 15, CoilType.MPP1, false. I'll also remove that using. The edge case: dropping names is only safe when the arguments already line up with the positional order and no optional parameter is skipped. Otherwise a value slides into the wrong parameter, or the call resolves to a different overload. I'll check each call site against its overload signature before changing it. A build, plus a rerun of the affected test cases, should confirm that each call still binds to the same parameters.